Mediator code across the project still wires view events and singletons through names carrying an unclear "VriSuf" suffix, such as exitVriSuf and InstanceVriSuf. Those members are being renamed to their plain names. The record mediator must keep its exit handler attached and detached under the new name so it still compiles and closes properly.

This mediator builds a RALREVANRecordVController in its init. It subscribes Prog_LoadFinish, RefreshList, Prog_Exit and Close, then calls Prog_Show. Only the exit event goes through a suffixed member, exitVriSuf. OnRemove unsubscribes the same four handlers.

The other mediators are moving to plain names: exit, changePwd, getCode, nameNext, back and Instance. The record view controller probably drops exitVriSuf for exit as well, so this file has to follow or it stops compiling. The fix is just the event name, used in two places. The subscribe and the unsubscribe must stay paired, or a removed mediator keeps a dangling Prog_Exit subscription. loadFinish, RefreshList and Close need no change.

I still need to check the view controller itself, and any other caller of exitVriSuf, to make sure the event is declared as exit. A test should confirm that raising exit calls Prog_Exit, and that after OnRemove it no longer does.